The N/C column of the closing adjustments grid gets its nominal drop-down by looking up a child control by name string. If the control is renamed or moved, the lookup fails without warning and codes stop being checked. Year-end adjustments should always be checked against the nominal list.

Right now the grid setup styles the KEY_NOMCODE column as DropDownValidate and sets its ValueList from NomCodeDropDown1.Controls("ultraDropNom"). The comment says this is because ultraDropNom is declared Friend in the drop-down component, so this class cannot reach it directly. The lookup is fragile. It depends on a string, it only searches the direct children of NomCodeDropDown1, and it hands back a plain Control that is converted to a value list at run time. If the lookup finds nothing, the column may end up with no value list. Then DropDownValidate has nothing to check against, and bad codes may get past grdClosingAdj_Error without anyone noticing.

I want to assign NomCodeDropDown1.ultraDropNom directly, so the compiler checks the reference and its type. This only builds if ultraDropNom is reachable from this class, so I still need to look at its declaration in NomCodeDropDown and widen it if it is still Friend. The old workaround comment goes at the same time. A test should build this screen and check that the N/C column's ValueList is the actual nominal drop-down, and that an unknown code is rejected and reaches the error handler.